In the digital trigger entry, pressing Backspace in an empty cell does nothing, because only a cell holding a single space counts as empty. A cell whose value is unset can even throw. Backspace on any empty cell should step back to the previous cell, the same as it does after Space, so users can erase a pattern by holding Backspace.

Right now OnKeyPressEvent reads the bound property with GetValue(...).ToString(), sets it to string.Empty, and calls PassFocus(false, true) only when the old text was exactly " ". That causes two problems. A cell that Backspace has just cleared holds "", so pressing Backspace again leaves focus where it is, and the user gets stuck. A property that is still null throws when ToString() is called. The real question is whether the cell was already empty, not whether it held one particular character. So I will read the value with "as string" and test it with string.IsNullOrWhiteSpace. That treats null, "", " " and any other whitespace the same way.

The clearing behaviour stays the same. A cell with a real value is still set to empty and keeps focus. Only the condition for moving back changes. I think the second argument of PassFocus clears the previous cell, and the comment will say that, but I still need to check it. Tests should cover four cases: Backspace on a cell holding a value clears it and keeps focus; a second Backspace moves focus back; a " " cell still moves back as before; and a null value moves back without throwing.